When the job-select form loads, a recipe that is already in the stored tree still shows up a second time in the System folder. Demo8x8 is one case. Each recipe should appear once, so the list of leftover recipes must leave out every recipe already placed in the tree.

While the tree is built, each recipe node is struck from `this.recipes`, the dictionary of recipes not yet placed, so that whatever is left can be added under the System folder. The removal uses `tn.Name` as the key, both in the `ContainsKey` check and in the later unconditional `Remove`. The dictionary is probably keyed by recipe ID, so a name lookup misses whenever name and ID differ. The recipe then stays in the leftover set and is added again. The fix is to key both removals by `tn.ID`.

I keep `this.recipeNodes[tn.Name] = uitn` on the name. That map is a different lookup, and the comment says duplicate names let the last node win, which is separate from this bug. I should check that every producer of `this.recipes` really keys by ID. A test should load the form and assert that exactly one node with text "Demo8x8" exists. Opening a job should still behave as before.